The cable-break detection button shows up and is enabled for devices that are not platforms. Clicking it there fails, because the click handler treats the device as a platform. The button should appear only for platforms that have the cable-break detection macro characteristic.

When a direct box element exists, the code sets the button's Visible and Enabled from `mDevice is Platform == false || mStartBrokenCableDetection != null`. So every non-platform device gets the button whether or not the macro characteristic was found. Platforms get it only when the characteristic exists. Meanwhile `btnStartCableBreaksDetection_Click` hard-casts `mDevice` to `Platform`, so a click on any other device type throws. The comment there admits this.

I could make the click handler tolerate non-platforms with a soft cast. But the feature has no meaning for them, so hiding the button is the honest fix. I turn the condition into `mDevice is Platform && mStartBrokenCableDetection != null` and update both comments to match. The other view with the same `updateFromData` logic needs the same change. I should also check what the else branch does with the button when no direct box element exists. A test should show the button is hidden for a non-platform, hidden for a platform without the characteristic, and shown for a platform with it.